The bender tests need a way to compare two images that holds under Mono. Mono's GDI+ premultiplies an image once it has been drawn, so the colour under partly transparent pixels drifts. Exact byte comparison then fails falsely, even though the visible result is correct.

The Images test module has helpers to build bitmaps and palettes, but nothing that compares two WELBERIABitmapClass images with any tolerance. The new bender tests load, flip, turn and render sources, and their results have passed through drawing. On Mono, drawing premultiplies the image. Alpha is kept, and colour is kept where a pixel is fully opaque, but the colour stored under partial alpha changes. A plain byte-array equality check would therefore fail on Mono even when the output is right.

I'll add a helper that pulls both images as Format32bppArgb bits and first asserts the lengths match, so a mismatch in pixel count fails cleanly. It then steps four bytes at a time. Alpha must always match. The whole ARGB word is compared only when the expected alpha is 255. Fully transparent and partly transparent pixels are left unchecked for colour, which is the intended looseness. Callers should use this helper instead of comparing raw bytes.